In the area-adjustment commands, the helper that starts a jigged polyline drag and the factory that builds the jig take two integer parameters named `originalValue` and `jigTargetValue`. Those names hide what the values really are: the start and end vertex indices on the polyline. Comments already have to explain which index each jig type uses. A reader can easily pass the arguments in the wrong order or misread which jig uses which one. The parameters should be named for what they mean, and the behaviour should stay exactly the same.

`DrawPolyLineWithJig` takes an editor, an object id, two ints and a jig type. It passes the two ints unchanged to `CreateJigToUse`. That factory then picks a jig by type. `AreaAdjustmentPointJig` gets only the second int, `AreaAdjustmentEdgeJig` gets only the first, and `AreaAdjustmentEdgePointJig` gets both in order. An unlisted type gives null. The comments there already say the point jig takes "the end vertex index" and the edge jig "the start vertex index". So the first int is the start vertex index and the second is the end vertex index. The names `originalValue` and `jigTargetValue` give no hint of this. They read more like area values than vertex positions, and that invites mistakes at call sites.

I will rename the parameters to `startVertexIndex` and `endVertexIndex` in both methods and update every use inside them. The comments then match the names. I am not wrapping the pair in a struct or changing the jig constructors. That would ripple into other files, and a rename is enough to make the meaning clear. The parameter order, the types and the order in which each jig receives its arguments all stay the same, so the null result for an unknown type is unchanged too.

These are private static methods, so positional callers inside the class keep compiling. Any caller that uses named arguments with the old names would break, and I still need to check the call sites for that. Behaviour does not change. A test, if one is added, should confirm that the point jig still gets the end index, the edge jig the start index, and the edge-point jig both in start-then-end order.